The game state manager no longer builds. Its net-worth calculation tests the worn outfit's gang against `Gang.NONE`, but gang names are now `GanglandManager.GangName`, and a camera mode reference may be ambiguous. The file should compile, and only gang outfits should add their price to worth.

Right now the worth calculation adds `Singleton<OutfitInventory>.Instance.outfit.price` when an outfit is worn and its `gangName` is not `Gang.NONE`. `Gang` is now a class holding gang info; `PoliceManager` gets one from `GanglandManager.GetGangInfo`. The gang name values live in `GanglandManager.GangName`, so the old comparison no longer matches the type of `gangName` and probably no longer compiles. I'll compare against `GanglandManager.GangName.NONE`. That is the same sentinel `OutfitInventory` now uses in `RemoveInventory` and `RestoreInventory`, where it replaces `Civilian`, so "no gang" means the same thing in both places. The outfit null check stays first in the `&&`, so a missing outfit still short-circuits.

I'll also add an alias, `Modes = RG_GameCamera.Modes`. This is for the spot where the name `Modes` now probably resolves to more than one type. Writing the alias once at the top is less noisy than spelling out every use in full. I still need to confirm which other namespace brings in the clash.

A test should check three cases. A gang outfit adds its price to worth. An outfit whose gang is `NONE` adds nothing. No outfit at all adds nothing and throws no error.